The ability panel loads its prefabs by literal path strings: the gift list item, the gift info item and the user info panel. The same pattern appears across the other UI panels. When a prefab moves or is renamed, every hardcoded string has to be found and fixed by hand, and a typo shows up only at runtime. Resource paths should be defined once and shared, so each panel uses the same definition.

In UIAbilityPanel the adapter is built with "Prefab/UI/GiftItem". Each gift entry instantiates "Prefab/UI/GiftInfoItem" through ResourcesUitls.LoadGameObject. OpenFansInfoPanel loads "Prefab/UI/UserInfoPanel". None of these is checked at compile time, and the same paths probably appear in other panels. Sibling panels are being moved onto shared constant classes: store icons and invite sprites onto ResourcesConstant, socket server names onto SocketConstant and prefs keys onto GameConstant.PrefsKey. I'll do the same here rather than adding private const fields on this class, which would still leave copies spread around.

The main risk is the mapping. The adapter's GiftItem path goes to MESSAGE_USER_GIFT_INFO_ITEM, and the instantiated GiftInfoItem goes to MESSAGE_USER_GIFT_ITEM. The names feel crossed, so I need to check that the values in ResourcesConstant match the original strings exactly. Otherwise the list renders the wrong prefab, or LoadGameObject returns null and Instantiate fails. No behaviour should change. A simple check would assert that each constant equals its old literal, or that Resources.Load on it returns a non-null asset. Then I'd open the ability panel and the fans info panel to confirm both still appear.